This popup's code, the ship/planet action menu with Auto Attack, Auto Colonise, defence drone and Auto Land, is full of bare magic numbers. Screen flag bits are written as 32. Sound effect ids 11 and 12 appear with a literal 0.2 volume. Controller buttons are compared as 0, 3 and 4. Planet selection types are 1 and 2, the player god is index 0, and the screen is assumed to be 1280×720. The code is hard to read and easy to get out of sync with other popups. It should use the shared named values instead, with no change in behaviour.

Right now this popup handles input and layout with raw integers. On selection it ORs 32 into `RelativityGame.MainScreen.Flags` to bring the map back. When it opens a sub-menu it clears the same bit with `&= ~32`. It plays sound 12 on close and 11 on open, both at 0.2f. It treats button 3 or 4 as cancel and button 0 as confirm. It sets `popup.SelectType` to 1 for attack and 2 for colonise. It indexes `RelativityGame.Gods[0]` for the drone count. In `SetCentreAndMargin` it derives sizes from 720 and 1280. None of this is wrong, but the meaning sits only in the reader's head, or in comments elsewhere such as "close popup and remove HUD".

The same refactor is going through the sibling popups. They now use `RelativityScreen.Flag_RenderMap`, `SoundManager.SFX_OPEN`/`SFX_CLOSE`, `RelativityGame.SOUND_EFFECT_VOLUME`, `XInputHelper.ButtonID` values, `PlanetSelectionPopup.SelectType_Enemy`/`SelectType_UnInhabited`, `Planet.GOD_PLAYER` and `RelativityGame.SCREEN_X`/`SCREEN_Y`. I want this file on that same vocabulary so a grep for a flag or sound finds every use. It also means that if a value is retuned, this popup follows along.

The substitution has to be purely mechanical. Each name must resolve to exactly the literal it replaces. Flag_RenderMap must be 32, SFX_CLOSE 12, SFX_OPEN 11, and the volume constant 0.2f. B_Button and Start_Button must be 3 and 4, A_Button 0, the two select types 1 and 2, GOD_PLAYER 0, and the screen size 1280 by 720. I'll check each definition rather than assume it. The button enum is compared against an int parameter, so it needs an explicit `(int)` cast. The flag constant must be an int so `~` and `&=` still compile against `Flags`.

I'm using the existing shared constants rather than adding private consts in this class. Local consts would just duplicate values that the other popups already reference, and they would drift apart. For the player god, the sibling save/load popup switched from `RelativityGame.GoodGod` to `Planet.GOD_PLAYER`. I'll use that same constant here, replacing the 0 index, for consistency. Layout keeps the 0.73f info split and the margin arithmetic unchanged; only the screen dimensions become named.

Some things I'm deliberately leaving alone. The `selFlags & 1` test is still a bare bit, and so are the `currentSelected` indices 0–3 and the `PlanetSelectionPopup(10, this)` and `SetCentreAndMargin(200, 130)` arguments. Those are menu-local and have no shared names yet, so I won't invent them in this pass. The Auto Land branch sets no SelectType, and it should stay that way.

For verification, the key property is identical behaviour. A test should cover a few things. Pressing B or Start plays the close sound and unlinks `PreviousPopup`. Pressing A on entries 0 and 1 opens a selection popup with select types 1 and 2 and clears bit 32 of the screen flags. Choosing a planet sets bit 32 again. The drone option increments the player god's `NumDefenceDrones` only while it is below `MAX_PLAYER_DEFENCE_DRONES`. At 1280×720 the popup's rectangle and info pane get the same coordinates as before.